On the map screen, a course whose CSV x coordinate equals the field width `fldw` still gets marked in the `way` grid. Its mark lands one cell past the row's end, so it wraps into the next row or runs past the array on the last row. Only courses whose column lies inside the field should be marked.

While loading the course CSV, each entry's column `coursex[i]` is tested with `fldw > coursex[i]-1` before its marker is written to `way[coursey[i]*fldw+coursex[i]]`. That test is the same as `coursex[i] <= fldw`, but valid columns run from 0 to `fldw-1`. So a course at exactly `fldw` passes, and its index lands on the first cell of the following row. On the bottom row that is probably beyond the end of `way`, which would throw. The fix is to tighten the comparison to `fldw > coursex[i]`, a strict in-range check, rather than clamping the column or adding a separate guard after the index is computed. The `Game_WarpJudge.goalflag[14]` branch still skips the width test entirely, so whether `fldw` always covers every column once that flag is set still needs a look.

A test should load a course at column `fldw-1` and check that it is marked. It should also check that a course at column `fldw` leaves the next row's first cell untouched and raises no index error.